The Connector page no longer builds against the renamed shared vocabulary. OPC UA server states are now Off, Listening and RuntimeStopped. Firewall rule states are now Allowed and NotConfigured. Tree filter buckets and connection health use new names, and the MQTT discovery plan now groups its broker details. Bring the Connector code in line so it compiles and the status texts, server test and discovery scope message behave as before.

The OPC UA server test in Connector bails out early with the "stopped" message when the workspace status is Disabled, Failed or Unavailable. The start check reports a port failure unless the status is Running or Starting. Those enum members have been renamed to Off, Listening and RuntimeStopped, so the meanings map one to one. I am keeping the same three-way early return and the same Failed-first ordering in the start report. I am not regrouping the states, because the point is to preserve behaviour, not rethink which states count as stopped. The MQTT discovery scope message reads BrokerAuthority straight off the plan. The plan now carries it under a Broker member, so I go through plan.Broker.BrokerAuthority and leave ListenSeconds where it is.

The same rename runs through the other Connector partials. FirewallRuleState Present and Missing become Allowed and NotConfigured, and the Modbus rule becomes StationFirewallRule.ModbusServer. MqttDiscoveryOptions takes PascalCase named arguments. ConnectorTreeFilter buckets become Off, Ok and Issues, with ConnectionHealth.Failing becoming Offline. TagUsageKind.TagServer becomes Variable, and the Report calls use isError. The default SNMP subtrees should come from SnmpDiscoveryOptions rather than a hand-built mask. Tests should pin down three things: the server test still returns the stopped message for Off, Failed and RuntimeStopped; Listening or Starting reports success; and the discovery scope text still names the broker authority.